The remote-storage GameEventsAggregator still depends on the old generic event stream subscriber keyed to EventDto, while the rest of the data-transfer layer has moved to the V2 aggregation contracts. It needs to follow that migration so the project builds and the aggregator receives events from the current stream.

Today the GameEventsAggregator constructor takes an IEventStreamSubscriber<EventDto> and passes it to its base, alongside IRemoteGamesStorage and IGameFileExporter. Nearby code is moving to the V1 remote-store contracts and to a mapper that returns Event rather than EventDto. The aggregation layer probably now exposes a non-generic subscriber in the QuadeTra.LiveStats.Aggregation.V2 namespace, and the base class probably expects it. I will switch the constructor parameter to that type and fully qualify it. Adding a using for the V2 namespace could make the name clash with the existing QuadeTra.LiveStats.Aggregation import. IGameFileExporter appears to live under the GameFileHandling namespace, so I will import that namespace.

The DI registration that builds this aggregator still needs a look, to make sure it resolves the V2 subscriber. Any event handling in the class that pattern-matches on EventDto should be checked against what the V2 stream delivers. A test should show that the aggregator, built with a V2 subscriber, still handles period and match-state events and passes them to remote storage and the exporter.